The startup test confirms the splash form (Form4) and Form6 appear, but it never checks that the splash goes away. The splash should close on its own after about eight seconds. A regression that leaves it open forever, or closes it at once, would go unnoticed.

The Start test sets up the main form and asserts the RichTextBox1 MaxLength of 2000. It then only checks that Forms.Form6 and Forms.Form4 are visible. The splash is closed by Timer1, which by its comment fires after 8 seconds. Nothing confirms that this really happens. A plain Thread.Sleep would not work, because the timer is a message-loop timer and would never tick while the thread is blocked. So I'll pump Application.DoEvents in a loop with short 50 ms sleeps. The loop runs until no Jfilm30.Form4 remains in Application.OpenForms or a 12-second ceiling passes.

I check OpenForms rather than the Visible flag, because a closed form may still be referenced through the default-instance accessor. After the loop, the test should assert that no Form4 is open. It should also assert that the elapsed time falls between 7 and 12 seconds. The 7-second lower bound catches a splash that closes too early. The upper bound keeps a hung timer from stalling the run indefinitely.